The curve recalculation dialog overwrites the value limits whenever its depth range is set, filling them with the extents the source curves have in that interval. The user's own limits get replaced, and the dialog decides the limits instead of the user. The dialog also quietly reorders both the depth ends and the value ends. The depth range and the value limits should come back exactly as the user typed them, with nothing filled in automatically.

In this form the `Range` getter builds a `Range` from `Math.Min`/`Math.Max` of `tbMin` and `tbMax`. The setter fills the depth boxes, falling back to `CurveList.GetRange(_source)` when the value is null. It then walks `_source`, calls `Data.GetExtends` for that interval, skips NaN minimums, unions the results and writes them into `tbVMin`/`tbVMax`. When applying, `lo` and `hi` are again taken as min/max of the two value boxes. So both pairs get reordered, and the value limits are derived from the data rather than entered. I am dropping the extents scan from the setter so that setting a range touches only `tbMin`/`tbMax`. The getter and the `lo`/`hi` pair will read the boxes as they are. The doc comments on `SourceCurves` and `Range` lose the wording about default limits. When `chValues` is unchecked, the infinite bounds stay as they are. I still need to check how `Range` and the recalculation behave when the ends arrive reversed.

The same ordering getter exists in other range dialogs, including `LythImageForm` and the UI range form. Those dialogs get the same treatment so they behave consistently. Tests have to follow. The calc test should no longer expect `tbVMax` to read "18" on opening; it types 18 itself, alongside 6 for `tbVMin`, and then checks which values get recalculated. The lithology test should enter the top as 102 and the bottom as 108, then still expect `Range(102, 108)`.